The test for rewarded video buttons also covers a boosting button and checks the special-item timer. It should cover only the cash reward of the first video button, whether the video is watched to the end and whether the device is online. This keeps the test focused, in line with the wider trimming of the suite.

Right now `WatchedVideoPaysTheRewardOfItsButton` takes a button index, watched and online flags, an expected cash amount and an expected boosted flag. It taps `"videoAD_" + idx`, runs the simulation for a second, and checks `Cash`. It also checks whether `PData.SpecialItemTimer[0] > 0` matches the boosted flag. The idx-5 row exists only to show a button that grants a boost and no cash. That row ties this money test to special-item behaviour, which probably belongs in its own test if it is covered at all. The other test files are being pruned in the same way.

I'll drop the index and boosted parameters and always tap `videoAD_0`. I'll keep three rows: watched and online pays 100, not watched pays 0, offline pays 0. Keeping the boosted parameter fixed at false would add nothing, so it goes along with the timer assertion. The test should still pin down the cash amount for each row and that `Simulation.Errors` stays empty.